Our dialogs are dismissed by hiding them, not closing them, so their closing logic never runs. For example, the word log never saves its window and column settings when OK is clicked. All dialogs, including this one, should close properly on exit or OK.

This dialog calls Me.Hide() in cmdExit_Click, and again at the end of cmdOK_Click after the Try block. The comment there says it is hidden after both success and error, with errors logged through clsShared.cLog.AddAction. Hide never raises FormClosing or FormClosed, so any cleanup or settings persistence tied to those events is skipped. The rest of the project is moving to Close(), and this form should match. I keep the same placement, closing after both success and error, and update the comment to say so.

Close() on a form shown with ShowDialog does not dispose it, so a caller can still read its fields afterwards. I still need to check how this form is actually shown. If it is opened with Show, Close would dispose it and break reuse. A Close() from code also reports CloseReason.UserClosing. If this form has a FormClosing handler that treats that reason as a cancel, it needs the same DialogResult guard that frmImportOutline gets. A test should confirm that Exit and OK both end the dialog, raise FormClosing, and leave the instance readable when it is shown modally.